Editing a saved voucher can silently overwrite its status. The action box keeps whatever value another voucher left in it, and saving the edit writes that value. An edit where the user picks no other action should keep the voucher's own status, or records end up in the wrong state.

Right now Edit checks the mode and asks the form, then switches M_MODE to 'E' and refreshes. It never touches cboActions. Save probably takes the status from the selected action, so the edited row gets whatever the combo last held. In the test scenario that is "1", left over from browsing another voucher, even though the stored status is "2". My fix is in Edit: once CallForm("Edit") succeeds, I set cboActions.SelectedValue to the trimmed status from drvPh, and only when the combo exists. I don't want to change Save to ignore the combo, because an explicit action chosen during the edit still has to take effect.

If the status is empty or has no matching item, the combo is probably left with nothing selected, so Save's handling of that case still needs a look. I'm extending the existing DXV test rather than adding a new one. After the first save stores "2", it forces cboAction to "1", edits dien_giai, saves again, and asserts that status is still "2".